Two problems in the query engine. If a filter with no value carries an opening bracket and a later filter closes it, the engine produces broken SQL and the query fails; it should simply ignore the empty filter and still run. Separately, the "last month", "last year" and "this year" date presets should cover whole calendar months and years, or date filters silently miss rows.

The SQL generator probably skips a filter whose value is null because it has nothing to compare, but its bracket flags are not skipped with it. So the HasBeginBracket on the empty CREATED filter is either dropped while CODE still closes one, or written with nothing inside it. The Or on CODE may also end up leading the WHERE clause. I want the brackets to stay balanced and the empty filter to contribute no condition at all. I would rather move the bracket onto the next filter that actually writes something than reject the query, because users often leave a bracketed filter blank. The test runs this case and expects only the A-1 row back, so it checks both that the SQL is valid and that the result is right.

For the presets, I check the parameters in GetSqlGenerator().SqlParameters against values built from DateTime.Today. @lastMonth1 is the first day of the previous month, and using AddMonths(-1) means January rolls back into December of the year before. @lastYear1 and @lastYear2 are 1 January and 31 December of last year. @thisYear2 is 31 December of this year. The test could break if it runs across midnight, which is acceptable.